The FPRHF1 receive-module checks across the UI panels and the programming code name the module type three different ways: WF1_MODULE_TYPE_FPRHF1, FPRHF1, and WF1_MODULE_FPRH_F1. The spelling used in this panel probably no longer matches the WivF1 enum, so the panel won't build or will drift from the rest of the code. Every place should compare against the same enum member, so FPRHF1 channels get the raw/focal-law handling and other module types are skipped.

In this panel, three handlers start by taking the active physical channel from m_electronic_system and comparing ch.SettingRX.ModuleType to WivF1.WF1_MODULE_TYPE.WF1_MODULE_TYPE_FPRHF1. If the type differs, they return early. That early return is what keeps the later cast to ivSettingFPRHF1 in RefreshRAW from failing on other module types. The other panels and the programming code are moving to WF1_MODULE_FPRHF1. They are also moving the signal-mode and gate-polarity names, such as WF1_FPRHF1_SIGNAL_MODE_RF and WF1_FPR8_GATE_POLARITY_POSITIVE, to the same scheme. The member spelled here most likely no longer exists in the enum, so I'm lining it up with the rest.

I could add an alias member to the enum so the old spelling keeps compiling. I'd rather not. Two names for one value is exactly the drift that caused this, and settling on one canonical name lets the compiler flag any call site that was missed. The guards keep their meaning: they compare with != and return immediately, so non-FPRHF1 channels still leave the panel untouched. No other statement in these handlers needs to change.

I still need to search the remaining files for any leftover old spellings, both module-type and signal-mode, since other files change as well. A useful test sets up a channel with an FPRHF1 RX module and one with another module type. It then checks that only the first reaches the focal-law and raw-refresh code, and that the second returns without attempting the cast.